When the configured input becomes active on the tick loop, the run-mode transition goes the wrong way. An active input while in RM switches to HM, and while in RP it switches to HP. The input should instead move a holding mode back into its running mode: HM to RM and HP to RP. This restores the intended behaviour when the input resumes operation.

In this branch of the TickLoop, when the user isn't changing op mode and `m_JalreRo.ActiveInput(cmCounter, inputCounter)` is true, the code checks `GetRunMode()`. If the mode is `RUNMODE.RM` it calls `Run(RUNMODE.HM)`, and if it is `RP` it calls `Run(RUNMODE.HP)`. So the input pushes a running mode into its held counterpart, which is the opposite of what this input is meant to do. The fix is to swap both condition and target in each pair: `HM` leads to `Run(RM)` and `HP` leads to `Run(RP)`.

Every other mode still does nothing, and the `m_bUserChangingOpMode` guard stays in front. I'm only inverting the pairs, not adding a toggle. Toggling would make the same input both hold and resume, and that is probably handled somewhere else, which is worth a look. A test should pin down four things: HM plus an active input gives RM, HP gives RP, RM and RP are left untouched, and nothing changes while the user is changing op mode.